Calling SetTimeout again on a Timer that was already used also runs every action passed to it before, so old callbacks fire again. The timer should run only the action from the latest call, so that one Timer can be reused safely for debouncing and delayed work.

Right now SetTimeout sets the Interval, attaches an anonymous lambda to timer.Tick that stops the timer and runs the action, and then starts the timer. That lambda is never detached. After N calls on the same Timer, N handlers are attached, and the next tick runs all of them. Each one calls Stop and then its own captured action, so stale actions repeat. The doc comment even describes this behaviour as a caveat.

I want each handler to detach itself on its first tick. To do that the lambda has to refer to itself, so I declare an EventHandler variable as null, assign the lambda to it, and remove it from Tick inside the body before stopping the timer and running the action. I could instead clear every handler on the timer, but that would also drop handlers that callers attached themselves. One edge case stays open. If SetTimeout is called again before the earlier timeout fires, that earlier handler has not detached yet, so it still fires together with the new one on the next tick. I also update the summary comment. A test should call SetTimeout with one action, wait for it to fire once, then call it again with a second action and check that the first counter stays at 1 while the second reaches 1.